The forecast for a file's future sales breaks when the file is older than the number of days in the daily dynamics data: its age points past the end of the per-agency integral array. Parsing that data also depends on the machine's culture setting. Very old files should still get a sensible projection, and the CSV should read the same on any locale.

The loader reads the daily dynamics file line by line. It converts each column with Convert.ToDouble under the current culture. On a machine whose decimal separator is a comma, values like "0.5" misparse or throw. The companion writer is being changed to emit invariant-culture numbers. So the reader here should parse with CultureInfo.InvariantCulture to match the format, rather than trust the locale.

The projection takes DayAge from the days between Day and the UploadDate. It then uses it to index DailyAgeIntegral for the file's Agency, and the comment itself admits an older file runs off the end. I'll clamp DayAge to the last valid index of that agency's array, so old files take the last line's share. Skipping them would drop real sales from the forecast. The DayAge > 0 guard is unchanged, so a clamped value that ends up 0 (a one-element array) still skips the projection. A test should cover a file older than the line count, plus a comma-decimal culture reading the file.